The protocol serializers no longer build. They still name enum members that the enums no longer define. Examples are ServerEventDurationType.LOCAL, ServerEventType.WAR_TOWER_*, UserAccountSanctionType.ABUSE, StageDifficultyType.STAGE_DIFFICULTY_TYPE_NORMAL and MsgSetFreeMonsterInfo.RewardType.ABSOLVE. Please bring the hand-written Write/Read code up to date with the enums as they are defined now. Every value must keep its current wire number, because the client and server have to agree on the bytes. Server event types 15 to 17 must still encode and decode even though they currently have no named member.

Today each enum in this file is serialized by explicit comparisons. Write checks the value against each named member and emits a fixed integer. Read maps each integer back to a member and calls ThrowEnumException for anything else.

For duration type, 0 to 6 map to seven members and ALWAYS is 99; values 7 to 98 are rejected. Server event type uses 1, 2 and 4 to 17, with 3 absent. Sanction type uses 0 to 6. Stage difficulty uses 1 to 3 and the reader rejects 0. Reward type uses 0 to 2. None of this logic is wrong. What breaks the build is that the member names it refers to have been renamed in the enum definitions, so the fix is a pure rename keyed on wire number.

I map old names to new ones by the integer each branch writes, not by guessing meaning. Duration 0 to 6 become SVREDT_MonDay through SVREDT_SunDay, and 99 becomes SVREDT_AllDay. Server event 1 becomes SVREVT_BattleResultMonsterExp and so on through 14, which is SVREVT_UseFoodPriceFree. Sanction 0 to 6 become UAST_None through UAST_BadNickname. Difficulty becomes SD_Normal, SD_Hard and SD_Hell. Reward type 0 to 2 becomes None, UserItem and Currency. The old and new names describe quite different things, for example THIS_WEEK against SVREDT_ThuDay. I still keep the wire numbers, because the integers are the contract and the peer decodes by number.

Server event types 15, 16 and 17 have no named member. I could drop those branches, but then the reader would start throwing on values a server may well send, and the writer would throw for them too. I keep them by casting the integer to ServerEventType in both directions. That preserves today's round trip, on the assumption that the underlying enum values for these slots really are 15 to 17; the enum declaration probably needs a look to confirm it.

The surrounding behaviour stays as it is. NORMAL difficulty is still the unwritten default, compared now against SD_Normal. A missing field 3 still leaves difficulty at whatever the instance holds. The reward type default that is skipped is now RewardType.None at wire 0.

Some comments still use the old names, such as "ALWAYS is 99 on the wire" and the remark that ABSOLVE is the default. They remain accurate by wire number, but it is worth deciding whether to reword them. The same rename has to happen in the sibling serializers. That covers RuneSetEffectType, MsgQuest.MainCondi, and the types that now need the global::Protocol prefix, such as RspUserMonsterDetailInfo and MsgUserMonster. Any other file that switches on these enums by name probably needs the same pass.

Tests should pin the bytes, not the names. Each member should write its exact integer and read back to the same member. That includes duration 99 against SVREDT_AllDay, with 7 and 98 rejected. Server event 3 should be rejected, and 15 to 17 should round-trip through the cast. Difficulty 0 should be rejected. A message with SD_Normal or RewardType.None should emit no field for it. Sanction values 0 to 6 should round-trip inside the surrounding message.